At the sale point the tipping trailer never finishes tipping. Its bed keeps easing toward the tipped angle but never registers as fully raised, so the unload animation does not end. Separately, when any other trailer drives out of the sale point's unload trigger, it reacts as if it were the tipping trailer: it unhides the point and tries to close the back. That is inconsistent with entering, where only the tipping trailer responds. Tipping should complete, and leaving the point should only matter for the tipping trailer.

In the unload animation, `remorca_pivot_bena` is lerped toward -30 on x (or on z in the sideways branch) with `Mathf.LerpAngle`. Completion is then checked with `localEulerAngles.x < -29f`. Unity reports Euler angles in 0..360, so a bed tilted -30 degrees reads about 330. That comparison can never be true. The bed creeps toward its target, `unloading_harvest_anim` is never reset to 0, and the snap to exactly -30 never happens.

The fix is to read the angle as signed before comparing. `Mathf.DeltaAngle(0f, angle)` returns it in -180..180, so 330 becomes -30 and the existing `< -29f` threshold works as intended. I prefer this to rewriting the condition as something like `> 180 && < 331`, because that hard-codes the wrap and is easier to get wrong. It also fits the `LerpAngle` already used for the motion. The z branch has the same bug, so both branches need the same change. I'm leaving `remorca_pivot_usa`'s lerp alone, since nothing checks its completion.

In `OnTriggerExit`, the `point_unload` branch runs for every trailer. According to the task, the enter path only handles the tipping trailer, which is `id==3`; I still need to confirm that in `OnTriggerEnter`. I'll add the same id check on exit, so other trailers no longer unhide `current_point` or run the close-the-back logic. An edge case to check is a tipping trailer that leaves mid-animation; that path is unchanged by this.

A test should confirm that, with the bed at -30 degrees, the completion branch sets `unloading_harvest_anim` to 0 on both axes. It should also confirm that a non-3 trailer leaving a `point_unload` trigger leaves `current_point` untouched.